When the schema is generated or checked against Firebird, decimal columns such as ALIC and COEFDIST on MA_IIBB_CUENTASModel don't match the domains the real database uses. Percentages, rates and amounts should map to their proper Firebird domains, so generated DDL matches production.

Right now ALIC and COEFDIST on MA_IIBB_CUENTASModel carry only Display and Column attributes. Whatever turns decimals into Firebird types probably falls back to a generic numeric for them. The existing database defines domains for these columns, and I gather they include PORCENTAJES, TASAS and MONTOS. So anything derived from the model drifts from the real schema.

I'll annotate each property with its domain through a Firebird attribute instead of configuring it centrally in the context. That keeps the mapping next to the Column name, where the rest of the metadata already sits. ALIC is an aliquot, so it gets PORCENTAJES. COEFDIST is a distribution coefficient, so TASAS fits better, since it likely needs more precision. The same treatment applies across many other models: amounts get MONTOS, and char flags get CHAR(1). I should still check the attribute's consumer handles nullable decimals. A test should assert that ALIC resolves to PORCENTAJES and COEFDIST to TASAS.